The analysis print library does not build. BT_AnalyseDruck is spread across several source files, but each file declares it as a complete class, so the compiler sees duplicate type definitions. The pieces should combine into one class so the report code compiles and runs again.

Every file in this folder opens with BT_AnalyseDruck deriving from BT_VersorgungBasis, and none of those declarations is marked partial. C# treats that as the same type defined more than once. The fix is to declare it partial everywhere. I prefer that to renaming or merging files, since each file holds a separate report block (motor, property, death cover, assets) and should stay that way. All parts must name the same base class. They already do, although some write it fully qualified and others write it short.

Once the parts merge, the private fields m_variantenListe and m_inhaltsverzeichnis are declared in two of the files, which would be a duplicate member. I drop them from both. They still have to exist in exactly one part, so I need to confirm that another file declares them. While I'm in each file I also remove using directives that look unused or that name namespaces which probably no longer resolve. In this file those are Bipro.Basispaket, Bipro.Frage and FormelGeber. The test is simply that the project compiles, with no CS0101 or CS0102 errors, and that the report still fills both lists.